Deleting a product package from My Downloads and then opening it again fails when the package has only one language. The first view already left usable files in tmp, so the package should open from those files. It should not fail, and it should not start a second download.

In FileManager, the lookup loop breaks out after the first candidate whether or not it found the file. The comment there says as much: leave the loop regardless of whether the file is in this directory. So only the first location is checked. Once My Downloads no longer has the package, that first location is probably empty, and the copy left in tmp is never reached. hasValidFile stays false, and opening the package again fails. The fix is to break only after fullPath comes back non-empty and hasValidFile is set. Otherwise the loop moves on to the remaining locations. I prefer this to special-casing tmp, because it keeps the search order the same and stops at the first real hit.

The viewer test should first open OSN902 with a fresh data directory. It then deletes everything in Downloaded through Edit, ChooseAll and Del, backs out, and opens OSN902 again. It should check that "Loaded scene SingleProduct" appears twice and that StartDownloadAssetBundle appears exactly once, which shows the second open reused local files.